The code base is moving to one placement-new helper and to a single forwarding helper for each allocator or pointer type. This file still calls the old `@new` spelling and several duplicate forwarding helpers, so it is out of step with neighbouring files that already use the consolidated ones. The goal is for every call site here to use the shared helpers, with unchanged behaviour: the same bytes are written to the same addresses, and pairs and temporaries are built and torn down exactly as before. This matters because keeping parallel duplicates makes the module harder to follow and to maintain.

Several routines in this file construct values in place through `@new`. Among them are `dei`, `dhe`, `dhi`, `dhj` and `dif`, which each do a 4-byte placement and then copy an `int` from a forwarded source. Other files in the module already route the same operation through `PlacementNew`, for example `ConstructEy`. I want a single name for placement construction, so I will switch each of these call sites to `PlacementNew`. The size argument of 4 stays, the cast to `int*` stays, and so does the helper that computes the target address.

The second group of edits covers helpers that look like duplicate pass-throughs. `deb` and `dfk` both take a `std.ge*` allocator, but today one calls `dwa` and the other calls `dvx` before building its pair. Both should call `dfj`. `del` takes a `std.gg*` and calls `dwd`; it should call `ekz`. In both cases the result is discarded, so these are probably forward/identity calls that differ only in name. I still need to confirm that `dfj` and `ekz` accept these exact pointer types and have no side effects beyond what the old calls had.

The temporary-destruction routines `djr`, `djt` and `djv` each pass a pointer-conversion result into a deallocate- or destroy-style call. They are `dbm`, `czx` and `czn`. Today those conversions go through `dvg`, `duu` and `dup`. I plan to use `dbl`, `czw` and `czm` instead, since each sits beside its consumer and probably serves the same purpose. The key thing I must check is that each replacement returns the same pointer value for a `BoundSheet*`, `Worksheet*` and `RefCount.fh*` respectively. A different address here would free the wrong block.

The push-back style routine near the `std.kz*` storage calls `dwh` with a forwarded value, and I will change that forwarding helper from `dwg` to `emw`. `dwh` itself is being changed to use `emw` on its argument, so the caller and callee should match. Both operate on `sbyte*` with a 1-byte construction, so the type lines up. After the call, `crd` and the end-pointer increment stay as they are.

I considered keeping `@new` as an alias and leaving the duplicates in place. That avoids touching call sites, but it keeps two names for one thing, and that is the confusion this cleanup is meant to remove. I would rather rename all uses consistently across the module. Once nothing calls the old helpers, they can probably go, but I need to search the whole project before removing any of them.

A test should check that placement construction in `dei`, `dhe` and `dhi` writes exactly 4 bytes at the computed target, with the source value intact. It should also check that `deb`, `dfk` and `del` return the pair pointer they were given. The temporary destructors should release the same address as before for sheets, worksheets and refcount nodes. Finally, appending a byte through the push-back path should store the value and advance the end pointer by one.